The two date-formatting helpers in eStore.UI name their local nullable DateTime `date2`. Next to the `date` string they build, that name is confusing. It suggests a second date instead of the cast input value. I want clearer naming, with no change in behavior.

Both helpers start from an empty `date` string. If `dateTime` is not null, they cast it to `DateTime?` and keep it in a local called `date2`. The first helper then formats it. If `timeZone` is set, it uses `TimeZoneInfo.ConvertTimeFromUtc`. Otherwise it adds `timeOffset` hours, and it formats either result with `dateTimeFormat`. The second helper just calls `ToShortDateString()`. Having `date` and `date2` side by side makes it easy to pick the wrong one when editing. The comment about UTC and time-zone precedence also reads better when the value has its own distinct name.

I'll rename the local to `dt` in both places and update every use. A bigger change is possible, such as merging the two helpers or dropping the cast, but I'm not doing it. That would risk changing how null or time zones are handled, and this change should be purely cosmetic. Nothing outside these methods uses the local, so no other code needs to change. Existing tests should still pass unchanged. The ones worth keeping are: a null input gives an empty string, the offset is applied only when there is no time zone, and the time zone wins over the offset when both are given.